In CharacterObj.GameEndMove, the code picks the character's side by casting the side enum to an int and checking whether it is non-zero. That depends on how the enum happens to be numbered, which readers have to look up. The condition should name the right side directly while behaving exactly as before.

GameEndMove currently tests `(int)side != 0` twice. The first test offsets endPos.x by 85 or -85. The second places the character at x = 1045 or -1045 before the two-second linear DOMove. The check is correct only if Side.Right is the one non-zero member. I probably need to confirm the Side enum's members and values before replacing the cast with `side == Side.Right`. If the enum has more than two members, or Right is not the single non-zero value, the behaviour would change, and I have to check that first.

I prefer comparing against the named member over keeping the cast with a comment. The intent is the same, and the code stops depending on the numbering. This is a readability cleanup, like removing the redundant Vector casts elsewhere. A test should pin down that a right-side character starts at 1045 and ends 85 beyond endPos.x, and that a left-side character starts at -1045 and ends 85 before it.